The bandpass filter analysis nodes (the 2-D array variant and the waveform variants) do not line up with the current source-model and compiler APIs. Every terminal is marked as a passthrough. Only one side of a passthrough pair should be marked that way, and these terminals are really optional inputs and outputs that a user may leave unwired. Layout is also requested with a signature-change reason that no longer fits the init path. We want these nodes to declare their terminals as optional, request layout with the reason meant for initialization, and resolve shared type names without ambiguity, so the nodes build and behave consistently.

Right now the constructor-time setup in this node adds each NodeTerminal: signal in, L1 and L2 cutoff frequencies, L3 order, T0 reset, R0 signal out, B0 sample clock, L4/R4 error, and B2 stopband attenuation. It sets Usage to TerminalUsage.Passthrough on every one, then calls LayoutMethodCall with MethodCallSignatureChangeReason.InitFinished once all terminals are in place. Passthrough is the wrong usage. No input here is paired with an output of the same data, apart from arguably the error cluster. The cutoffs, order, reset, sampling frequency and attenuation are all defaultable parameters, so Optional describes them. For the outputs, Optional means the caller may ignore them.

For the layout call, the reason we pass should say that the signature is being set up during initialization. Initialization states that better than InitFinished. Moving it is probably part of the move to the reason values the method-call layout expects. The call stays where it is, at the end after every terminal is added, so the layout still sees the full set, B0 included.

I also add explicit using aliases for TerminalUsage (from NationalInstruments.CommonModel) and IPluginNodeDfirBuilderHelper (from NationalInstruments.Compiler). The file imports several namespaces, including the Restricted analysis source model and Dfir plugin namespaces. Pinning the names with an alias avoids ambiguity, since the same simple name may be reachable from more than one of them. This is cheaper than fully qualifying each use, and it matches the existing DataValueReference alias. Whether both candidate types really exist in the imported namespaces still needs a check at build time. Either way, the alias does no harm.

The same edit has to go into the sibling variants: the single waveform and the waveform array nodes. Those have no B0 terminal, but they make the same Passthrough-to-Optional switch, the same layout reason change, and add the same aliases. The curve fitting node is being updated in the same spirit, with its own namespace and Direction adjustments. I keep the terminal identifiers and positions exactly as they are. Saved files and the alias tables map terminals by identifiers like L1 and B0, so renaming or moving any of them would break loading.

One edge case is the error pair L4/R4. A passthrough usage there could have been meaningful, but the other variants treat it as optional too. Consistency across the family matters more than marking error flow specially here, and the error wiring in the DFIR build probably doesn't depend on the usage flag. It's still worth confirming that the DFIR builder doesn't branch on Passthrough anywhere for these nodes. Another edge case is B0, which exists only in the 2-D variant. It must also become optional, because a user may rely on the default sampling frequency.

A test should create each variant through its factory and assert three things: every terminal reports Optional usage, the identifiers and positions are unchanged, and the 2-D variant still exposes B0. It should also round-trip a saved node to confirm that terminals parsed from the file still replace the defaults by identifier. A compile of a diagram with only the signal wired should succeed, leaving the optional terminals at defaults.